The tutorial scene built for tests presets two values the game should work out itself: the tutorial wave's level type and each guide point's index. This masks how the real tutorial flow behaves, now that a real loading screen hands over to it. The built scene should leave both at their defaults.

Right now the builder sets waves.leveType to LevelType.Newerguide on the guide1 object, and group.guiderPoint to the index i passed in for each guiderCreat point. Neither value describes the scene's layout. They are runtime state, and the game's own scripts probably set them when the tutorial starts or when a point is reached. I still need to confirm where. Presetting them lets tests pass even if that runtime path is broken. It also matters more now that the loading screen is a real component that leaves the HUD to the tutorial when isFirst is set.

I will drop both assignments and keep everything else: position, clickenum, waves, Points, maxEnemyCount and Area. I won't move the values somewhere else in the builder. The point is to stop the builder from deciding them. One edge case: if nothing in the game sets guiderPoint, every point would read the default. A tutorial test walking through the points in order should catch that, and also catch a wave that does not behave as the tutorial wave.